Three test fixtures each have their own copy of the code that opens the pen display and shows PDFSigner the way Program.StartHomeScreen does. The copies have already drifted: one fixture does not set _ScreenNum, and each one sets a different set of extra fields. I want a single shared way to bring the form up, with each fixture supplying only the settings it needs, so that the fixtures stay consistent and startup changes are made in one place.

Right now SignerTests.Start runs a block on the UI thread. The block creates and opens the auto-context GemView and builds a PDFSigner. It then sets _tabletDisplayName, _ScreenNum and _configurationFilePath by reflection, makes the form borderless with manual placement over the first screen's working area, shows it, and pumps for 300 ms. Two other fixtures repeat that block. One adds _showConfigMsgOption and _CheckSignatureSpots. The other copies ten fields from sytaNor.Program's statics after it calls LoadInformationFromConfig, and it never sets _ScreenNum. I'll lift the block into an internal static Show method on SignerTests. Show takes an optional Action<PDFSigner>, which runs after the common fields are set and before bounds are applied and Show is called. It returns the form through a local rather than the instance field, so Start becomes a one-line assignment. I chose a callback over a parameter list because the fixtures need different sets of fields. A callback also lets a caller override a common field, since it runs after them.

Moving the Program-reading fixture onto Show means it now gets _ScreenNum = 0, which is probably correct. Its _caption set and LoadInformationFromConfig call have to stay in a separate Ui.Run that runs before Show, because the callback reads Program's statics. The existing tests in all three fixtures are the check here, and they should still pass once each fixture uses Show.